The monster list screen crashes while refreshing the visible icons when the player has no monsters, or when the icon list holds fewer entries than the monster count. The refresh should handle an empty or not-yet-populated list without an index error, so the screen opens normally.

When the visible icons are refreshed, the code swaps `_visibleIcons` for a new list and always adds `_monsterIconList[0]` and `_monsterIconList[MonsterListNum-1]`, probably to keep the first and last icons alive. If `MonsterListNum` is 0, the last index becomes -1. If `_monsterIconList` has fewer elements than `MonsterListNum`, for example while icons are still being created, the last index overruns the list. Both cases throw.

I'll guard only those two adds. The guard requires `MonsterListNum > 0` and `_monsterIconList.Count >= MonsterListNum`, and then both indices are valid. I'm not changing the `firstIcon`/`lastIcon` range logic after it. Whether the loop over that range also needs bounds checks against the list count is worth a look. A test should open the list with zero monsters and with an icon list shorter than the count, and confirm no exception in either case. It should also confirm that the first and last icons are still kept in the normal case.